When a footer row is added to a grid that has AllowAddNew turned on, the new-row template stops working. Typing into it and pressing Enter does not add a record. This happens both for grids bound to a DataTable and for unbound grids. After a footer is added, the template should stay the last data row, and a value typed into it should be committed as a new record, including in the bound table. A fresh template should then appear just below it.

Today each missing footer row is appended with Rows.InsertRowWithFlags at Rows.Count. Only after that is it put into rowsList and marked as a footer by setting Frozen, the flag that keeps it from being deleted or given tree buttons. During the insert, the rows are indexed again and the change is announced while the new row is still a plain natural row. That is probably when the new-row template logic decides the last data row is the new row and not the real template, so the template no longer adds records.

My fix is to build the Row myself and add it to rowsList before it goes into Rows._list. Then I call UpdateIndicies and set AllowEditing, Style and the Frozen flag. Only then do I call NotifyGridChanged with RowAdded, so everything listening sees a row that is already a footer. I still need to check that nothing InsertRowWithFlags did is lost, such as the IsNaturalRow flag or its own notifications. The test should add a footer with AllowAddNew on, for both a DataTable-bound grid and an unbound one. It should then check that the old template index is still IsNew, that typing "Zed" and pressing Enter stores the value there, that the next row becomes the new template, and that the table gains the record.